The MIDI reader keeps a lot of per-event data that the game never reads. That includes tempo values held on their own event objects, raw bytes on other meta events, channels and velocities on notes, and data bytes on channel and SysEx messages. This dead surface should go so the event model holds only what the game uses. Tempo-based note timing must still work.

Right now, tempo meta events with three data bytes become a TempoEvent carrying MicrosecondsPerQuarter. Every other meta event apart from sequence number and text becomes a RawMetaEvent that keeps its byte array. The parser also records the tempo into its tempos list, and that list is what turns note ticks into AtTime seconds. So the tempo event object itself duplicates the value, and nothing in the game reads it. My plan is to drop TempoEvent entirely and let tempo fall into the RawMetaEvent branch, typed as MetaEventType.Tempo. RawMetaEvent loses its Data property and its data constructor argument. The tempos entry is still added under the same condition, type Tempo and length 3. A malformed tempo therefore stays out of the map, just as before. The meta payload still has to be read so the stream position stays correct.

The same cleanup applies in the other event file. NoteOnEvent keeps only Key and AtTime, and DataEvent keeps only its type. The parser still consumes the SysEx payload and the data bytes so it doesn't desync. Any caller that uses TempoEvent, Channel, Velocity or Data needs a check, and probably none exists. A test should confirm that a file with tempo changes still gives the same AtTime values, and that the tempo event's type is reported as Tempo.